The routine that intersects an ellipse around a centre with the ray towards a point always returns a point in the first quadrant around the centre. Points left of or above/below the centre get the wrong intersection and disagree with the ratio method. The result should stay on p's side.

The function takes the offsets x and y of p from pC and scales them by k. k is width times height over the square root of width²y² plus height²x², so it is positive for positive dimensions. k times x and k times y already carry the signs of the offsets. The extra negation when x < 0 or y < 0 turns each negative coordinate positive, so every result lands in the first quadrant around pC. That is the mismatch with the ratio method that the old comment records. The fix is to drop both flips rather than adjust the ratio method to match, because the mirrored point is simply wrong geometry. I also rewrite the comment to say the result stays in p's quadrant.

p equal to pC still gives NaN, and that case stays documented. Callers that may have leaned on the first-quadrant behaviour, for example by taking absolute values or mirroring afterwards, still need a look. A test should use points in all four quadrants and on the axes. It should check that the result lies on the ellipse, has the same signs of offset as p, and agrees with the ratio method.